Turning a screen coordinate into a 3D point with the camera gives positions that don't match what is drawn. For any normal field of view, the points land far from where the cursor is. Unprojection should follow the camera's field of view, which is in degrees, so that picking and placing things under the cursor agree with the rendered perspective.

Right now the horizontal and vertical offsets take half of FieldOfView, treat it as revolutions, convert that to radians with Mather.RevolutionsToRadians, and hand the result to Mather.Tan. FieldOfView is in degrees, though, and Mather.Tan takes revolutions. A 60-degree field of view becomes 30 revolutions, then about 188 radians, which Tan reads as revolutions again. The tangent that comes out is essentially arbitrary, so both width and height are scaled wrongly. The fix is to convert the half-angle with Mather.DegreesToRevolutions before calling Tan, in both places. I'm keeping to Mather's revolution convention instead of switching to System.Math with radians, because the rest of the engine, Entity.Face among it, works in revolutions through Mather. The edge-of-screen mapping, the aspect-ratio factor and the negated view-space depth stay as they are.

Start3d now loads the camera's projection and mirrors X so that view-space +X is drawn toward the left edge, as Unproject assumes. The two need to stay consistent, and I still need to check that GetProjectionMatrix reads FieldOfView as degrees too. A test should pin down three things. The screen centre at depth d unprojects to (0, 0, -d). The left edge gives X = tan(FieldOfView/2 in degrees) × AspectRatio × d. The top edge gives a positive Y of the same tangent × d.